The extra-life bonus is broken. Once the score first passes the 500 mark, every later level-up grants a life and clears the escape count, when it should happen once per 500 points. The lives counter also shows the value from before the bonus. Separately, calling OcultaHierba does nothing, so the grass is never hidden.

Today each level-up adds 30 to puntos and writes sVidas.text first. Then it checks whether puntos minus pts_vidas is over 500. pts_vidas is only reset in Inicia and Start, so the baseline never moves after a bonus. Once the gap passes 500, every level-up clears ContaEscapes and adds a life up to 8. Because the label is written before Vidas++, the display also lags by one. My fix is to set pts_vidas = puntos when a life is granted and to write sVidas.text after the check. That makes pts_vidas mean "score at the last extra life."

The edge case is Vidas already at 8. I only move pts_vidas inside the Vidas<8 branch, so at the cap ContaEscapes still resets on every level-up while the gap stays over 500. I should confirm that this is acceptable. The threshold stays strictly greater than 500. OcultaHierba just needs Hierba.SetActive(false). A test should check one life per 500 points and that the label matches Vidas immediately.